The read-only banner in the main window and the licence page disagree about which licence state means "the trial has ended", so the same situation can get different wording in each place. Both should treat one trial-ended state alike and show the fixed trial-ended text.

Right now the main window's read-only banner gives the fixed "the trial has ended" sentence when the state is ExpiredTrial or NoTrial. Every other read-only reason gets "Read-only mode: " plus st.Message. The licence page switches on a different name, LicenceState.Expired. The licensing states are being folded into a single TrialEnded value in Mint.Client. So the banner should test st.State against TrialEnded alone, the licence page's switch arm should become TrialEnded too, and the comment should stop speaking of an "absent" trial.

The fallback branch stays as it is, so any other state still shows its own message. Licensing.ShortLabel and any other switch on LicenceState probably need the same rename; I still need to check them. The foreground uses st.State == default, so I need to confirm which member is the enum's default once the members change. A test should check that a TrialEnded status produces the fixed banner text and the page's trial-ended paragraph, and that other non-licensed states still show st.Message.